A page can't look up its own form record, and a form doesn't know which language its texts are in. The row constructor of clsUIForm also leaves the UI ID unset, even though the row carries it. A page should be able to get its form from its own address, by the file name such as "frmLogin.aspx", and read that form's language. When no form matches the name, the lookup should return nothing rather than fail.

Today the private DataRow constructor of clsUIForm only calls the base constructor. The base class copies the common columns (ID, ExternalID, Name, SecurityID, TypeID, UniqueIdentifier), but the form's own UIID column is never read. So m_intUIID keeps its default on every form built from a row. I read UIID there with GetInt, and I also read a LanguageID column into a new field. A Language property then resolves it through clsLanguage.GetItem on the form's database. The row constructor assumes both columns exist in the form table's result set, so that schema still needs a look.

For the lookup I add a shared function that takes a path and keeps only the file name via System.IO.Path.GetFileName. It queries the UI form system table by its Name column through gobjDatabase.GetDataTableByField and the system GETLIST procedure. It builds the form from the first row, or returns Nothing if there are no rows. Matching on the file name lets a caller pass a full request path. Because the constructor is private, this shared factory is the natural way in.

Tests should pin down three things. A path with folders still finds the form by file name. An unknown name gives Nothing. A loaded form carries its UIID and a working Language.